The Unity container field is called `unityBox` in UnityServiceLocator and in many other classes across the codebase. It is an odd, unclear name, and it does not match the constructor parameters, which are already called `container`. That makes the code harder to read and search. The field should be renamed so that it reads consistently everywhere the container is held. Resolution behaviour must not change.

UnityServiceLocator keeps the injected container in a private readonly field named `unityBox`. The constructor assigns that field from its `container` parameter. Every resolve path goes straight through the field: the protected resolve method, GetInstance with and without a key, both generic GetInstance overloads, and both GetAllInstances variants. The same `unityBox` naming appears in ConfigurationProvider, DbConnectionFactory, MachineStateNamesReader, ImportClientValidator, CompressionServiceClient, CmmInstanceLogic and OPCAlarmReader. TrafficServiceClient uses it as a constructor parameter name and its doc comment, not as a field. I will rename the field to `container` so that it matches the parameter it is set from. Where the parameter and field now share a name, the assignment has to use `this.container = container`, otherwise it assigns the parameter to itself and the field stays null.

OPCAlarmReader's parameter is called `unity`, so there a plain `container = unity` is enough. TrafficServiceClient needs its parameter and its XML param tag renamed together. I am doing a pure rename and not reworking how these classes hold the container. The existing comments about resolving on every access, the ResolveAll behaviour with named registrations, and null keys all stay accurate, so I keep them. Other files probably carry the same name and still need a check. A test only needs to confirm that resolution still returns registered instances after construction, which catches any self-assignment mistake.